The bar-series rendering code is hard to read and maintain because several of the members it relies on have names that say nothing about their purpose. Examples are the bar group type, the axis fields holding the first and last laid-out group, the label fill routine, and the centre alignment value. The same names recur across the charting code, so a reader must trace each one to learn what it means. I want these members to carry descriptive names, applied consistently wherever they are used. Rendering behaviour must stay exactly the same.

For each Y axis, this code finds where value 0 falls inside that axis's part of the stacked graph. It collects the bar series for the axis pair and calls rbjow to build a list of bar groups. It then clears two fields on the axis, rbqik and rbqil. When the effective series count is positive, it lays the groups out with rbjon and stores the first and last entries of the list back into those two fields. Further down, value labels are centred on their rectangle using Alignment.rbgsk, and the label background is drawn by rbjvw. None of these names tells a reader that it means "bar group", "first/last bar group data", "fill shape" or "centre".

So the need is naming, not logic. The element type of the list becomes BarGroup. The two axis fields become m_barGroupDataFirst and m_barGroupDataLast. The label fill call becomes FillShape. The alignment value becomes Alignment.Center. The zero-level lookup now goes through ValueToCoord instead of ValueToCoordInternal, with the same arguments. I need to confirm that ValueToCoord gives the same result for these inputs, so the baseline position does not move. Other opaque names here stay as they are for now: rbjow, rbjon, rbjor, rbqmx, rbhnq. Renaming everything at once would widen the change without making this pass any clearer.

I could add local aliases or wrapper members and leave the old names in place. That would leave two names for one concept and make the confusion worse. A direct rename of the declarations and every use site keeps a single name per concept. The compiler then catches any reference I miss.

Several other places depend on these names, and they must change in the same step or the build breaks. The sibling bar-rendering path uses the same BarGroup list, axis fields and zero-level call. The rotated text layout code compares against Alignment members, which become Near and Far alongside Center. Method signatures take List of BarGroup or a single BarGroup. A destination check now compares against Destination.FileSVG. The gradient colour field becomes m_colorGradient, and the annotation rotation helper becomes RotatePoint. Some comments still mention rbqik, rbqil, rbgfn and rbgfo, and those need a look so they match the new names.

The edge cases this code already handles must be kept as they are. Both first and last fields are set to null before layout, so an axis with no effective series ends up holding null rather than stale groups. Indexing the list at 0 and Count − 1 relies on the positive count guarantee, and the rename does not touch that. Labels must stay centred on both axes, and the fill call must keep its 0.5, 0.5 anchor and the series' label fill. In the sibling path, clipFirst still decides whether the clip rectangle is set before or after the clip-area layer is pushed.

Tests should confirm that behaviour has not moved. After rendering, an axis with bars should hold the first and last bar groups in the new fields. An axis with none should hold null in both. Value labels should be placed at the centre of their rectangle. The zero-level baseline for a stacked axis should match its earlier position. It is also worth checking that output written to an SVG file still takes the clip path the destination check selects.